The utilities claim flow's step table still refers to the claim type and category steps by their old shared names. The flow's ClaimStep enum now uses its own uppercase names for these steps. The table must match so the flow builds and maps each screen correctly.

In this flow, OrderedStepsLookup lazily builds a list of pairs that link each view model type to a ClaimStep. ClaimTypeViewModel and ClaimCategoryViewModel come first, mapped to ClaimStep.ClaimType and ClaimStep.ClaimCategory, and the utilities steps PT_U_1, PT_U_2 and PT_U_3 follow. Each flow seems to have its own ClaimStep enum, and the other flows are getting different names for these two entries. So the shared ClaimType and ClaimCategory members are probably being renamed per enum. One likely reason is that ClaimType is also a namespace segment, as in Claimes.ClaimFlow.ClaimType, which makes the old name ambiguous. For this flow I use SELECT_CLAIM_TYPE and SELECT_CLAIM_CATEGORY, which fit the enum's uppercase PT_U_ style.

Only the enum values in the first two entries change. The view model types, the order and the lazy _steps caching stay as they are. I still need to check for switch statements, serialized step values or navigation code that refers to the old member names. If step values are stored by name rather than number, saved drafts could break. A test should confirm that the first two lookup entries resolve to the renamed steps and that the rest of the order is unchanged.